The replay player that drives camera animations on staggered delays has no test of how it switches between cameras. We need a test pinning down that with two cameras, the second delayed by a second, only the first is active at first, and once the second starts the first is turned off. Without it, a regression could leave several cameras showing at once.

The `CameraAndMotionPlay` component keeps its cameras in the private list `m_cameraAnim` and the start delay for each in `m_cameraDelay`. It probably starts each camera when its delay elapses and deactivates whichever camera was playing before. None of this has a test yet. I'll follow the existing tests in this fixture: build the replay with `EngineLoop.Place`, reach its private fields through the `Field` helper, advance time with `EngineLoop.Step`, and destroy the object in a `finally` block so nothing leaks into later tests.

I build two child camera objects, start them inactive, give each an `Animation`, and set the delays to 0 and 1. I advance in half-second steps. After two steps the total is exactly one second. The first camera must be active and the second not yet, so the test assumes the second delay has not fired at exactly 1.0. I still need to check whether the comparison is strict. If it isn't, I'll sample a little earlier. After two more steps the second camera must be active and the first hidden. Checking `activeSelf` rather than `activeInHierarchy` keeps the test independent of the parent's state.